The rounded-gloss path builder and the button-drawing routine in the Renrorio drawing code are hard to read. They contain casts that do nothing, such as casting an int to int or a float to float. They also use terse local names like `k` and `width2` that hide what the values mean. I want these cleaned up so the next person can follow the geometry without decoding it. Nothing that gets drawn should change: every path, rectangle and pen width should come out exactly as it does today. This is purely about readability and maintainability.

In `getRoundedGloss`, each int parameter is copied into a local through a cast like `(int)(iX)`. The cast does nothing because the value is already an int. There is also a local named `width2` that holds `radius * 2`. It is passed as both the width and the height of every `AddArc` call, and it is subtracted from `rightEdge` to get `widthTranslatedForArc`. So it is a diameter, not a width. The name suggests a second width, which misleads anyone reading the arc math.

The button-drawing routine has the same kind of problem. It computes `float fBorderWidth = iLength / 35`, so the division is integer division and the result is then widened to float. Next, `k = (int)(fBorderWidth / 2)` is half the border width, truncated to an int. `k` offsets the main rounded rectangle and, multiplied by three, the gloss path and the gradient rectangle. `k * 2` sets the width of the inset pen. Elsewhere the pen is built with `(float)fBorderWidth`, which is a float cast on a float. The gradient rectangle's width is wrapped in `(int)(...)` even though the expression is already int. Its height is written as `(double)iLength / (double)((double)3)`, with the same cast nested twice.

My plan is to rename `k` to `iHalfBorderWidth`, which follows the Hungarian-style naming the method already uses (`iLength`, `fBorderWidth`). I will rename `width2` to `diameter` and drop the casts that do nothing. I am choosing not to restructure any further, for example by caching `iHalfBorderWidth * 3` or changing how `fBorderWidth` is derived. Doing so could shift pixel values through rounding, and the goal here is no visual change. The integer division in `iLength / 35` stays as it is for the same reason.

The edge cases to check are the conversions. Removing `(int)` from an int parameter cannot change its value. Removing `(float)` from a float pen width cannot either. For the rectangle height, `(double)iLength / (double)3` gives the same double as before, and it is still truncated by the outer `(int)`. The `(int)` casts on `fBorderWidth` inside the width expressions stay, because those really convert float to int. `(float)(iHalfBorderWidth * 2)` keeps its cast, since it turns an int into a float for the pen. `rightSideTranslatedForArcs` and `bottomTranslatedForArcs` are declared between the hunks I touch. I will leave them alone unless they turn out to reference `width2`, in which case they need updating too.

Both renames stay inside their methods, so no callers need to change. `getRoundedGloss` keeps its public signature, so anything else in the project that calls it is unaffected. I should still search the file for any remaining use of `k` or `width2` to make sure I have caught them all.

A test should show that rendering is unchanged. It could generate the `GraphicsPath` from `getRoundedGloss` for a few representative inputs, including a radius of zero and small lengths where `iLength / 35` truncates to zero, and compare the `PathPoints` with the current output. A stronger check is to render a button into a bitmap in each state (normal, selected, CPU-selected) and compare it pixel for pixel against a reference image taken before the change.